Several UI scripts copy a PlayerPrefs value into a temporary local just to use it once on the next line. This happens in the sound toggle, sound controller, leaderboard counts and player name label. It clutters small handlers. The reads should be inlined at their single point of use, with behaviour left exactly as it is.

In soundButton, OnEnable reads the "mute" key into getSndState and compares it with 0 to choose the "sound-on" sprite for the button and its background. The press handler does the same thing when isPressed is false: if the value is 0 it writes 1 and switches to "sound-off". The local exists only for that one comparison. Inlining PlayerPrefs.GetInt("mute") into each if keeps the read at the same point, so the semantics don't change. An unset key still reads as 0 and counts as unmuted. I'm not introducing a cached field or a shared helper, because each method should still read fresh state when it runs.

The same cleanup goes into soundController.SndControll, where only the value 1 pauses. It also applies to the bird and score labels in SetLeaderBoards.ShowScoreAndRank and to the label in showPlayerName. A test should confirm that the toggle flips "mute" between 0 and 1 and that the sprites still follow it. It should also check that a never-set key still shows sound as on.